When a sale holds several 99 App fuel items of the same product that are not next to each other after sorting, the discounts returned for that product get matched wrongly. The same returned entry is reused and later entries are never applied. Also, when applying the returned discounts fails, the discount submission still reports success. Each item of a product should get its own successive entry no matter how the items are interleaved, and a failed application should not count as a successful discount submission.

The matching loop orders `PDV.VendaAtual.Itens` by descending `Quantidade`, not by product. It keeps a single `orderItemIndex` plus a `lastProductCode`, and resets the index to 0 whenever the matched `groupData.ProductCode` differs from the previous one. With quantities ordering items as product A, product B, product A, the second A item starts over at index 0 and takes the same `orderItemIndex` entry as the first. Any further entries in A's group stay unused. The cause is that the reset logic assumes items of one product are consecutive, and the sort does not guarantee that.

I could sort by product first, but the quantity ordering is probably deliberate for how entries are assigned, so I'd rather not disturb it. Instead I keep a per-product next index in a dictionary keyed by `ProductCode`. `TryGetValue` sets the index to 0 for a product not seen yet. After an entry is consumed, I store the incremented value back. When a group is exhausted, the `orderItemIndex < groupData.Itens.Count` guard still skips the item. A test should cover interleaved items of two products and check that each item of a product receives a distinct, successive entry.

In the request method, a 200 response with `EnvioDesconto` currently calls `AplicarDescontos` and returns true regardless. I want a failed application to leave the loop with `break` rather than return true. That requires `AplicarDescontos` to report success as a bool, so I need to check its signature and every return path. I also still need to look at what the code after the loop returns, so that it is a failure result. A test should cover a 200 response whose discounts cannot be applied and confirm the method does not return true.